QPDManager.CopyAirDeviceRecords can read a product's records either from the device's in-memory database or from a file path, and its comment describes both. The device's own stream should be the only source: the records copied should always be the ones the device came with. The class description also sits above the usings as a loose comment and should be a proper summary on QPDManager.

Today CopyAirDeviceRecords checks sourceFile. When it is null or empty, it rewinds airDevice.QpdMemoryStream, loads it into an XDocument and rewinds it again. Otherwise it loads the file at sourceFile. After that it copies the Product element, or throws InvalidDataException if there is none, and then the QModel. The file branch is a second source that can drift from what the device actually carries. I probably want to confirm that no caller relies on it before I drop it. I will load from the stream every time, keep the rewind before and after so later readers of the stream still start at position 0, and shorten the method comment to match. I am keeping the sourceFile parameter in the signature for now so callers do not have to change. Whether to remove it later still needs a look at the call sites.

I will also turn the file-header comment into a summary on QPDManager, the same treatment QmodelService is getting. A test should check that the copied product comes from the device's stream even when a sourceFile is passed, and that the stream's Position is 0 afterwards.